Two tests in the main test class drive the same setup: the form is shown with "scale 1 3 5", the X scale box is set to 2, and Enter is pressed. One test checks the three scale axes. The other then empties the Y box, presses Enter, and checks that Y is refilled with the last value. That duplication makes the suite longer and slower than it needs to be. I want one test that covers both behaviours in a single scenario, so that X-only updating and refill-of-an-emptied-box are checked together without repeating the setup.

Right now ScaleXOnEnterSetsXAlone shows the form with "scale 1 3 5", puts "2" in txtScaleX, raises OnKeyDown with Enter, and asserts that ActiveSettings.Scale reads 2, 3, 5. EmptiedScaleBoxIsRefilledWithTheLastValue does the same first steps. It then clears txtScaleY, raises Enter on it, and asserts that the box reads "2" and Scale.Y is 2.0. The second test is really a continuation of the first, so keeping both only repeats the setup and the X edit path.

I'll merge them into one test whose name states both facts, ScaleBoxOnEnterSetsItsAxisAndAnEmptiedBoxGetsTheLastValue. It will make the 2, 3, 5 assertion first, so the X-only behaviour is still pinned before the refill step changes Y. Then it runs the emptied-Y step. I'll create a single MicroStationDGN.Application at the start and read ActiveSettings.Scale through it each time, rather than keeping a Scale snapshot. The value is read after the second Enter, so a snapshot taken earlier could be stale if Scale is a copy. Reading through dgn on each assertion avoids that question. This follows the pattern the neighbouring test already uses with its own dgn variable.

The refill depends on the "last value" being 2 from the X edit, not the original 3 for Y. The combined test keeps that ordering intact. It has to check both the textbox text and the stored Y scale, because the refill should show in the UI and also reach the settings. Nothing else in the file should need to change. The separate test is dropped entirely, so no coverage is lost.